Channel code in the CalteTro driver is hard to read. Wherever it needs a channel's repeated-capability name or its parent, it first casts the channel to IRepCapValue, even though the channel object already gives access to both. This makes the long lookup lines for the channel index and the block name harder to follow. The request is to tidy these spots with no change in behaviour: the same channel index, the same "BLn" block name and the same limits object. Nearby code that stores a value in a temporary only to return it should be tidied in the same way.

Three places in this file reach into the channel's repeated capability by wrapping it in an explicit cast, `((IRepCapValue)_calteTroChannel).RepCapName` or `((IRepCapValue)calteTroChannel).Parent`. Two are the channel-index lookups: one in the sensor-presence logic and one in the operation-state check, where the index picks the bit in "STAT:OPER:MEAS:COND?". The third is the constructor that builds the "BL{n}" block name and resolves `Measurement.Block[blockName].Limits` from the parent. Since I can drop the cast and still compile, the channel's type must expose `RepCapName` and `Parent` itself, probably because the channel interface derives from IRepCapValue. I still need to confirm that in the interface definition. The cast adds nothing except noise inside already long expressions.

So I access the members directly on the channel, as `_calteTroChannel.RepCapName`, `calteTroChannel.RepCapName` and `calteTroChannel.Parent`. If the channel type inherits these members from IRepCapValue, direct access reaches the same members the cast reached, so the index parsing, the bit selection and the block name keep the same values. I keep the `(ICalteTro)` cast on `Parent`. It really narrows the type, and the comment warning that it throws if the parent is not the driver root still holds. I could also store the parsed channel index in a shared helper, but that would change structure beyond a readability cleanup, so I leave it. In the same pass, I drop a needless one-element list in the trace parsing and a temporary before the `GetCmdString` return. Both return the same value as before.

A test should pin down the behaviour that must stay the same. Channels "1" to "4" should map to the same sensor-presence cases and the same status bits. The range constructor should produce "BL2" for channel "2" and pick up the matching Limits object.